This class no longer lines up with the shared declarations it depends on. Its init error messages, its client-window call mode and its order and payment status-label lookups all refer to constant and enum member names that appear to have been replaced by a consistent naming scheme across the project. The other forms are already being moved to that scheme. This class should be brought in line so the project builds again. Order and payment statuses must keep showing the same label text, and init failures must keep reporting the same kind of message.

Right now this class refers to shared names in several places. When the ini-based setup fails, `ErrorInitMessage` gets the text from `MessageForInit(clinit_SydeLor)`. When `MMessage.Init` fails, it uses `MessageForInit(clinit_MESSAGE)`. Both init paths do this: the one that assigns `Init` and the `InitMMessage` function that works on `bInit`. The client-opening routine sets `WindowMode` to `ECallMode.EOpenClient`. The two label functions switch on `InternalStatus`. For orders they use `EOrderWorkTable.EOWTOPEN/CONFIRMED/DELIVERED/CANCELED`. For payments they use `EPaymentOrderWorkTable.ECWTOPEN/CONFIRMED/DELIVERED/CANCELED`. The other forms are moving to one naming scheme: `EOWT*` for orders, `EPOWT*` for payments, `ECM*` for call modes and `ERCT*` for criteria types. The old names in this class are probably gone from `DallaBex.GDeclaration`, so the class no longer compiles.

The fix is to switch each reference to its counterpart under the current names and change nothing else. The init messages take `EInitMessages` members. `EIMCannotInitFromIniFile` goes where the ini file failed, which fits the " SydeLor.ini" suffix already appended. `EIMessage` goes where the message store failed to initialise. The client call mode becomes `ECMClient`. I could add alias constants in the declarations so the old spellings keep working, but the other forms are being renamed outright. Two sets of names for one value would only bring the drift back, so I'd rather use the current names directly.

The status mapping needs the most care, because the old and new words don't match one to one. For orders I read OPEN as the current table, CONFIRMED as the edit table, DELIVERED as the archive and CANCELED as the cancel table. That gives `EOWTCurrent`, `EOWTEdit`, `EOWTArchive` and `EOWTCancel`. For payments, OPEN becomes `EPOWTCurrent`, CONFIRMED becomes `EPOWTEncash`, DELIVERED becomes `EPOWTArchive` and CANCELED becomes `EPOWTCancel`. Each case keeps its label index, 1 to 4 into `MCOrderS` or `MCPayS`. That way the text shown for each status stays the same, provided my pairing of the words is right. I should check the enum definitions to confirm that the underlying values behind the new names are the ones the stored `InternalStatus` holds for those states.

The `Case Else` branches still return `String.Empty`. The payment enum also has the transfer tables (`EPOWTTransferRefund`, `EPOWTTransferTicket`), and those keep falling through to an empty label. I'm not giving them text here. Because I'm only renaming, the order of the checks, the `MMessage.GetList` calls (list 2 for orders, 7 for payments) and the error-message suffixes all stay as they are.

Other callers still need a look. Any other file that uses the old `clinit_*` constants, the old `ECallMode` names or the old work-table names has to be moved over as well, or the build will keep failing. The sibling forms are already being handled, but anything else that references this class or these enums should be searched for the retired spellings.

A test should check that each order and payment status value maps to messages 1 to 4 of its list, and that a transfer or unknown value gives an empty string. It should also check that opening a client sets `WindowMode` to the client call mode. Finally, it should force each init failure and confirm that the reported text starts with the ini-file message or the message-store message, followed by the same suffix as before.